Several Facebook features in the game misbehave after normal use. Login and logout buttons from a screen that has closed keep reacting to login changes. Closing the invite dialog without picking anyone fails instead of reporting zero invites. A later login call repeats an invite that already ran. Opening the main menu redeems a fixed friend invite on the server every time. Each of these should stop: only live buttons follow the login state, an empty invite reports "You invited 0 friend.", completed actions run once, and the menu makes no redeem call.

Today `FacebookLoginButton` subscribes `UpdateVisiblity` to `FacebookHelper.Instance.FasebookLooginStateChange` and never unsubscribes. The helper is a long-lived singleton, so every destroyed button stays in the invocation list. I will unsubscribe in `OnDestroy` instead of having the handler check whether its own object is gone. That keeps the list clean rather than just quiet. When the invite dialog closes with nobody chosen, the response parses as a dictionary but has no "request" key. `InviteCallBack` still indexes it and calls `ToString()` on the result, and that probably throws. The same guard belongs in both invite callbacks, in `FacebookHelper` and in `ObvadorFacebookManager`. `PrintResultFiled` should also tolerate a missing field.

`CallFBLogin` runs `OnLoginCompleteEvent` when already logged in but keeps it stored, so any later login call sends the invite again. Clearing it after it runs fixes this. `CallFBInit` has the same pattern and gets the same fix. A one-shot flag would do the job too, but it adds state for no gain. `MainMenuSwitcher` calls `RedeemFriendOnInvite` with a hard-coded ID on every open, and that call simply goes.

The test should go back and reopen the social screen, then log in. It should then assert that no handler in the invocation list targets a `FacebookLoginButton` that Unity reports as null. It should tap invite with no friend IDs and expect the zero-friend message. It should capture `FB.Recorded.Count`, call `CallFBLogin` again, and expect the count unchanged. The leaderboard test should assert that no server call mentions `RedeemFriendOnInvite`.